Several semantic check classes in EVRARO.ST.Semantic.Checks.Code use variable and parameter names that are vague or misleading. Examples include "kind" for a diagnostic code, "dimensionValue" for an array index, "cond" for a FOR statement, and numbered visitors. The names should say what the values are, so the checks are easier to read and review. Behaviour and diagnostic messages must stay exactly the same.

In the expression checker, the array-bounds check stores the evaluated subscript in a local called dimensionValue. That suggests it belongs to the dimension, when it is really the index being compared against dimension.LowerBoundValue and dimension.UpperBoundValue. I'll rename it to indexValue. The private ReportMessage helper takes a string parameter called kind, but it receives values like DiagnosticCodes.InvalidAccess and DiagnosticCodes.TypeMismatch and passes them on to DiagnosticTarget.ReportError. So diagnosticCode is the honest name. The sibling checkers follow the same pattern: rootStorageVisitor and leafStorageVisitor instead of storageVisitor1 and storageVisitor2, forStatement and controlVariableType in the FOR check, and the odd namedValueTypeDechlNL becomes namedValueTypeDecl.

These renames are purely local. The interpolated message text, including "The index of '…' exceeds the bounds of …", must come out byte-for-byte identical. I'm not changing any method signature that callers see, and ReportMessage is private. No new tests are needed. The existing diagnostic tests for out-of-bounds indexes and type mismatches should keep passing unchanged, and a clean build confirms that no reference to an old name is left behind.